In the card info popup on the contingent page, the code that builds the stat bonus text keeps its four bonus strings in locals named s1, s2, s3 and s4. Nothing in those names says which bonus is HP, which is skill, which is attack and which is intelligence. A reader has to match each one against the base stat it is appended to, and that makes it easy to mix them up when editing the label. The locals should have names that say what each one holds. What the player sees in the popup must not change.

In the block that fills LabelObj[i].text, four strings start out empty. Each is then set with the fpnum template, which wraps a number in NGUI green markup as " [00FA03]+{0}[-]". The number is the team-aware value from FightingFormula.GetCardPower minus the card's base stat. s1 uses Hp minus HealthPoint, s2 uses Pow minus SKillPoint, s3 uses Str minus AttackValue, and s4 uses Int minus IntPoint. The label then joins each base-stat line, built from the format strings 5000122 to 5000125, with its matching bonus, followed by the friend skill tips.

The problem is only about reading the code. The numbers tell you the order but not what each string means. To learn that s2 is the skill bonus, you have to find the ".Pow - ... SKillPoint" part inside a very long call. The mapping is also not obvious: Pow goes with SKillPoint and Str goes with AttackValue, so a wrong swap would look fine at a glance. I will name the locals after the stat each bonus goes with: hpBonus, skillBonus, attackBonus and intBonus. For the second and third I follow the base field names, SKillPoint and AttackValue, not the power field names Pow and Str, because the label text is organised by the base stats.

I also see other possible cleanups. GetCardPower is called four times with the same arguments, and the CardGroupDataList lookup is repeated each time. Caching the result in one local would be tidier and probably cheaper. But that changes how often the formula runs. Whether it has side effects or depends on some ordering still needs a look before I rely on it. This task is a pure rename, so I am leaving the call structure alone. Folding the four bonuses into an array would hide the meaning again, so I am not doing that either.

There are no real edge cases, because the behaviour stays the same. The declarations, the assignments, the fpnum template, the arithmetic and the order of the label text all stay as they are. The rename has to reach every use in this scope: the four declarations, the four assignments, and the four places they are joined into LabelObj[i].text. If I miss one, the build fails or an old name is left behind. The new names must not clash with any other local in the enclosing method. groupID, currentGroup, friendSkillTips and fpnum are in the same area, and I should scan the rest of the method for an existing hpBonus or similar. Since these are method locals, nothing outside this file depends on them, so no other file needs to change.

A test should check that the popup text is the same as before for the same card and team. The string should have the four base-stat lines in the order HP, skill, attack, intelligence, and each line should end with the green "+N" bonus for that stat. After that come a blank line and the translated friend-skill caption with friendSkillTips. A case with a bonus of zero should still show "+0". A check that compares the generated label against a known card and team before and after the rename would catch any pair swapped by mistake.

That swap is the real risk in a rename like this: hpBonus ending up after the skill line, for example. I will confirm that each name follows its matching base field both where it is assigned and where it is joined into the label.